The string getters on the datum definition wrapper, getEllipsoid, getGroup, getLocation and getCountryOrState, leak unmanaged memory. Each call copies the caller's string into a COM task-memory buffer to pass it to native code, and that buffer is never released. The same leak exists in several other definition wrappers: category, geodetic transformation and coordinate reference system. Code that reads these properties often, such as loops over many datums or long-running services, slowly grows its native heap. Every call should release the memory it allocates. The values returned and the results reported must not change.

Each of these four getters takes a ref string. It copies the incoming value into unmanaged memory with Marshal.StringToCoTaskMemUni, keeps the original pointer in an old_…_out local, and passes the working pointer by ref to the GlobalsPINVOKE entry point. The finally block compares the two pointers. Only if native code handed back a different pointer does it convert that new pointer with PtrToStringUni and overwrite the caller's string. Otherwise the string keeps its input value, as the comment on getEllipsoid describes. Nothing in the block ever frees the buffer from StringToCoTaskMemUni, so every call leaks one copy of the input string.

The fix is to call Marshal.FreeCoTaskMem on the saved original pointer inside the same finally block, after the comparison and any conversion. Freeing the original, not the working variable, matters. If native code returns a new pointer, the working variable no longer refers to our allocation. Freeing it would release memory we did not allocate, through an allocator that may not match. The old_…_out copy is always exactly what we allocated. I considered freeing only in the unchanged-pointer branch, but the allocation leaks in both cases, so the free has to be unconditional. Placing it in finally also covers the case where SWIGPendingException.Retrieve throws, which a free after the return statement would miss.

The free must come after the comparison. Otherwise a later allocation could in principle reuse the address while we still compare against it. It need not come after PtrToStringUni, since that reads the other pointer, but placing it there keeps the ordering obviously correct. When the caller passes null, the comment says a zero pointer is passed. FreeCoTaskMem on IntPtr.Zero does nothing, so the null case needs no guard. I am assuming the native side treats the incoming buffer as read-only input and never frees or takes ownership of it. If it did, this would become a double free. I want to confirm that against the native wrapper signatures before I rely on it. Who owns the pointer that comes back is a separate question and still needs a look.

The same pattern, under different local names, appears elsewhere. OdCategoryDefinition.getAt uses tmpptr and tmpStr. The geodetic transformation and interpolation getters for source datum, target datum, group and fallback use iniNativePtr_…. The coordinate reference system getters for datum, ellipsoid, projection, units, group, location and country use prepuutfs…Orig. There is also a getter that uses sName_in_ptr. Each needs the same unconditional free of its original pointer in its finally block, so the whole family behaves the same way. The setters just below, such as setEllipsoid and setGroup, probably use a different marshalling path, but they are worth checking for the same mistake.

I am not changing the comparison logic, the return value handling or the exception propagation, so the strings callers receive should be exactly what they received before.

A test should call each getter many times in a loop, with both a non-null and a null input. It should check that the returned OdResult and the output string match the current behaviour: the value is unchanged when native returns the same pointer and replaced when it returns a different one. Watching the process's unmanaged memory stay flat across many iterations would pin down the leak itself. One case should force a pending SWIG exception, to confirm that the exception still surfaces and the finally path runs without crashing.